In the payment connection code, two small bugs need fixing. First, the driver version printed by the administration "DriverVersion" request is wrong whenever any part of the version number is 16 or more, because only four bits of each part are kept. Second, reading the token file can leave the file handle open if the read throws. Staff rely on the printed version, and a file that stays locked can break the next token read.

PutToken opens "Token.tok" in a FileStream, wraps it in a BinaryReader, sets TokenLength from the stream length and reads into TokenData. Only after that does it call stream.Close(). If the read throws, for example when the file is bigger than TokenData, the catch logs the error but the stream never closes. I will put the stream in a using block so it is disposed on every path. The FileShare.ReadWrite mode and the rest of the logic stay as they are. The BinaryReader needs no disposal of its own, because it only wraps the stream.

For DriverVersion, flxGetDllVersion returns an int that packs four fields, shifted by 24, 16, 8 and 0 bits. Those shifts show each field is a byte. The mask 0xF keeps only the low nibble, so 0x12 prints as 2. Masking with 0xFF keeps the whole byte. The {0:x01} format then prints one or two hex digits as needed. A test should feed a version with a field above 0xF and check the full hex value in the printed "Version" line. A second test should make the token read fail and check that the file can be opened again afterwards.